Settling a sales document's payment misbehaves in three ways. The "remaining" field blocks the user when the customer pays too much, yet lets through a payment that falls short, which contradicts its own error message about the sum being lower than the amount due. The cash amount written to the register does not reliably equal cash received minus change. After the main payment method is changed and saved, the form still holds the old method. Underpayment should be blocked, overpayment allowed, and the cash recorded should be what stays in the till.

The validation handler for tbPozostalo sets e.Cancel when tbKwotaFaktury is less than tbZaplaconoRazem, so it fires on overpayment. The message it shows, "Suma wg form płatności jest mniejsza niż kwota do zapłaty", describes the opposite case. I am flipping the comparison so that it cancels only when the invoice amount exceeds the total paid. Paying exactly the amount due passes, and overpaying produces change.

For the cash line, the code subtracts tbPozostalo's text from the cash entered. The displayed text is a poor source for this. It probably does not carry the sign the way the arithmetic needs, and when nothing is overpaid, nothing should be subtracted. The control's Tag seems to hold the signed remaining value, negative when the customer overpays. So change is Math.Max(0m, -(decimal)Tag), and cash minus that matches the comment's example: due 100.00, cash 120.00, cash recorded 100.00. I still need to confirm that Tag is always set to a boxed decimal before this point. A null or an int there would make the cast throw. A test should cover overpayment, exact payment and cash-plus-card mixes, and check the recorded cash for each.

Separately, after the UPDATE of SposobZaplaty in tblDokSprz, the field _sposobZaplaty keeps its old value. Any later comparison in the same form session then treats the method as still changed and repeats the update, and anything reading the field sees a stale value. I will assign the newly saved value right after the update.